The debug-log test of the collector leaves its temporary config folder behind after every run, so the temp folder keeps filling up. It also cannot tell a real pass from a collector that quit early because another collector already runs on the machine. The test should clean up after itself and fail with a clear message in that case.

Today the test builds a fresh XDG_CONFIG_HOME path inline in the ProcessStartInfo and never keeps it, so nothing can delete it afterwards. I will hold the path in a local before starting the process and delete it recursively in the finally block, after the process is killed and waited on, so no file is still in use. Recursive delete will throw if the folder was never made. Probably the collector creates it on start, but that still needs a look.

The wait only checks that a new log_*.txt file appears and contains "1000ms timer tick: start". A collector that sees another instance may still write that line and then end, and the test would pass anyway. So once the wait returns, I assert that collector.HasExited is false, with a message that names the likely cause. I check it before deleting the log, so the log is still there to read when the test fails. A test run should show both things: the config folder is gone afterwards, and a collector that ends early makes the test fail with that message.